Several test classes each carry their own private copies of the same small helpers: whether a panel object is shown, the name of an image's sprite, the open tip panel's text, and a capture of what gets printed to the console during some clicks. The copies have drifted. Some take a panel name and some hard-code it, one reads the tip text even when the panel is closed, and console capture is written out by hand with try/finally. I want one shared, consistent set of these checks that every test file uses. Each test should then read the same way and assert the same thing.

In the lab test class I have three private helpers. `Shown(name)` and `Sprite(name)` both hard-code the "Lab" panel and go through `World.Find`. `Tip()` returns the txtTip text only when `World.Panel<TipPanelCtrl>("TipPanel").IsOpen`, and returns null otherwise. The puzzle tests have near-identical copies, except that their `Shown` hard-codes "PuzzleRoom" and their `Sprite` takes a panel argument. The item bar tests have `Tip` as a property that reads the text whether or not the panel is open. So the same assertion can mean slightly different things depending on the file, and console capture for sounds (swap `Console.Out`, click, restore in finally) is duplicated too.

The cause is simply that each class grew its own helpers. The fix is to move them onto the shared `World` test helper as public statics: `Shown(panel, name)`, `Sprite(panel, name)`, `Tip()` and `Printed(Action)`. Test files then bring them in with `using static Game.Tests.World;`. I prefer this to a common base test class, because `World` already holds `Find`, `Click` and `Panel`, and these helpers are thin wrappers over those. A static import also keeps call sites short. Taking the panel name explicitly everywhere costs a few characters per call, but it removes the hidden hard-coding that differed between files.

There are some edge cases. The shared `Tip()` uses the open-panel check. The item bar tests previously read the text unconditionally, so an assertion there that relied on stale text after the panel closed would now see null. It probably passes, but I need to run those tests to be sure. For `Shown`, I fall back to `transform.Find` on the panel when the cached lookup returns nothing, so a path can be passed as well as a name. I also return false when nothing is found, because some tests check that a destroyed or missing object isn't shown, and a bare `.gameObject` would throw there. `Sprite` still assumes an Image with a sprite, which matches every existing use. `Printed` keeps the finally-restore, so a throwing click cannot leave the console redirected for later tests.

In this file the work is mechanical. I delete the three private helpers and rewrite each `Shown("x")` and `Sprite("x")` as `Shown("Lab", "x")` and `Sprite("Lab", "x")`, and `Tip()` stays as it is. In the puzzle tests, `Play` collapses to `Printed` over the split clicks, and `Shown(prop)` becomes `Shown("PuzzleRoom", prop)`. In the item bar tests, `Tip` becomes `Tip()`, and the manual console swap becomes `Printed`. `World` needs `UnityEngine.UI` for Image and Text. Unused `System.IO` and `System` imports drop out of the callers. While I'm editing `World`, I'll also have singleton reset call a `Drop` method instead of clearing the private field by reflection, which removes the `System.Reflection` import. That needs `Singleton<T>.Drop()` to exist as a public static method, so I'll check it does.

The existing tests are the pin. They should all still pass unchanged in meaning, and the lab assertions on ghost, spider, spark, rat, bat, lamp and poster should still hold. If I add anything, it would be a check that `Shown` returns false, rather than throwing, for an object that was destroyed. I'd also check that `Tip()` is null once the tip panel closes.